On Mono, the CapSense customizer fails whenever it tries to set a property grid's splitter position. The helper expects the .NET grid's private "gridView" field, and that field does not exist under Mono, so it throws. The customizer's property grids should open and lay out their splitter on Mono just as they do on .NET.

Today SetPropertyGridSplitterPosition asks the grid's runtime type for the non-public "gridView" field, reads its value, and calls MoveSplitterTo on it through InvokeMember. Mono's PropertyGrid has no such field. GetField returns null and the next call dereferences it, so any page that sets a splitter width fails before it appears. I'll keep the .NET path exactly as it is and add a branch that runs only when the field is missing. That branch reads Mono's "property_grid_view" field from PropertyGrid itself and sets its non-public SplitterPercent property.

Mono holds the splitter as a fraction of the width, not as a pixel offset, so I divide the requested position by the grid's width. I clamp the width to at least 1 so that a grid not yet laid out doesn't divide by zero. A test should open the editor pages under a host on Mono and check that they come up without throwing. Separately, the error-provider loop is also being changed to walk a copy of the control collection.